When a floor has several outdoor units, right-clicking one of them to see its details always shows the floor's first outdoor-unit view, not the unit that was clicked. The details should match the right-clicked unit. Separately, saving a floor's template thumbnail leaves the source bitmap undisposed, which holds its resources for no reason.

Today the right-click handler takes currChooseFloor.ViewODUSList[0] no matter which unit is in currChooseODACUnit. On any floor with more than one outdoor unit, the dialog and the connect-point check therefore run against the wrong unit. The fix is to look up the view whose OUT_Unit is the chosen unit and fall back to the first entry when there is none. A unit dropped in from the toolbox, or one reopened from a file, probably has no view of its own, so keeping the index-0 fallback preserves today's behaviour there. It also means an empty list still throws and is reported by the existing catch. The match is by reference, which seems right since the views hold the unit objects themselves, but it is worth checking that loading does not create copies.

A test should cover a floor with two outdoor units, where right-clicking the second one yields its own view. It should also cover an unmatched unit falling back to the first view. In the thumbnail save, bmp is no longer needed once ReduceImage has made its copy, so I dispose it right after that call.